Avatar stats cannot be computed because nothing can look up what an attribute code allows. The attribute definitions class has an empty initializer and offers no lookup by mod code, so there is no per-attribute minimum, maximum or default value. Without these, armor, chances, speeds and multipliers cannot be clamped or given sensible defaults. For example, a multiplier with no modifiers should stay at 1, not fall to 0. I want each known mod code to map to its range and default, and an unknown code to give no definition rather than throw.

Right now `Init` in `AttributeDefinitions` has an empty body. The class already declares the mod-code constants, but nothing ties a code to a range or a default. `AttributeDefinition` itself is no better: both constructors have empty bodies, so `ModCode`, `MinValue`, `MaxValue` and `DefaultValue` keep their field defaults whatever is passed in. Even a filled registry would hold useless entries until that is fixed. So I am filling in the constructors alongside this work. The four-argument one assigns every field, and the three-argument one chains to it with the minimum as the default.

The need comes from `AvatarAttributes.Update`, which now recomputes every stat through `Compute(m, AttributeDefinitions.SPEED)` and similar calls. That computation probably needs, for each code, a value to start from when no modifier touches it and bounds to clamp the result into. I am building a single static dictionary keyed by mod code and filled once. I prefer this to a switch over codes, because a switch spreads the numbers around and makes a missing case silent. A private `Add` helper keys each entry by the definition's own `ModCode`, so the key and the stored code cannot drift apart.

The ranges follow what each attribute means. Chances, armors and similar percentages run 0 to 100, and melee damage, ranged damage and health get a wide 0 to 100000 range. The multipliers run 0 to 10, and most default to 1 so that an avatar with no modifiers is unchanged. The exceptions need care. `CRITICAL_DAMAGE_MULTIPLIER` defaults to 2, `ACCURACY` defaults to 100, `SPEED` defaults to 2, and `FOV_SHOOT_WALK` spans 0 to 360. `RANGED_MULTISHOTS` and `COMBO_ATTACKS` start at 1, so with the chained constructor their default is 1, never zero shots or attacks. `RANGED_MULTISHOT_RANDOMIZE_TARGETS` runs 0 to 1 and acts like a flag. `SKILL_INCREMENT` runs 0 to 10 and defaults to 0.

`Get` is the public entry point. It initializes lazily when the dictionary is still null, so callers never have to remember to call `Init`. It uses `TryGetValue`, which means an unregistered code returns null instead of throwing. The caller, probably `Compute`, then has to handle null, and I still need to check that it does. The lazy check is not guarded against concurrent first calls. I expect these lookups to happen on the game's main thread, but that is an assumption. Because `Add` uses `Dictionary.Add`, registering the same code twice throws on first use, which is a useful loud failure. I am leaving the unrelated `hl` field alone.

Apart from the constructor fix in `AttributeDefinition`, every code that `AvatarAttributes.Update` asks for should be registered here. A missing entry would otherwise quietly turn into null. I need to cross-check the list of constants in this class against the registrations so that none is forgotten.

A test should pin down several things. First, `Get` on a few codes returns the right min, max and default, in particular `SPEED` defaulting to 2, `CRITICAL_DAMAGE_MULTIPLIER` to 2, `ACCURACY` to 100 and a plain multiplier to 1. Second, a definition built without a default reports its minimum, as `RANGED_MULTISHOTS` does with 1. Third, an unknown code returns null. Fourth, calling `Get` before anything else works without an explicit `Init`. Finally, it should check that every public mod-code constant resolves to a definition whose `ModCode` equals the code used to look it up.